The main menu wires up the Extras screen so that the Credits button reference ends up pointing at the Enter Code button, not at Credits. Separately, when a dungeon is entered from the menu after the intro movie, it always starts at one star and the lowest difficulty, ignoring what the player chose. Both should respect the intended button and the selected stars and difficulty.

In the extras-screen setup, creditsButton is assigned three times in a row, from the Comic, Credits and EnterCode registrations. The last assignment wins, so creditsButton actually holds the Enter Code button. Anything that uses creditsButton later, such as focus or visibility handling, probably acts on the wrong control. The Comic and EnterCode buttons only need their click handlers registered; nothing seems to need a field for them. So I keep the return value only for Credits and call RegisterButton without assignment for the other two. I still need to check whether any code expected creditsButton to be the Enter Code button.

In the coroutine that waits for MoviePlayer to finish, EnterDungeon is called with a hardcoded 1 and DungeonDifficulty.Difficulty1. The class already has m_startLoadDungeonStars and m_startLoadDungeonDifficulty, which are probably set when the load is requested, so I pass those instead. A test should enter a dungeon at a star count and difficulty other than the defaults and check that StartDungeonTransition receives those values.